In the numeric dependency check, the local variable that holds the comparison operator for the "then" test is called updatedExpression. The name suggests it holds an expression, yet it only ever holds an operator such as ">" or "<=". That makes the failure-message path hard to follow, because it sits right next to the real whenExpression and thenExpression. The wanted outcome is a name that says what the variable holds and a comment that matches it, with no change in behaviour. This is part of a wider naming cleanup across the DTE validators.

Right now the numeric dependency check builds two strings. whenExpression comes from the dependent field value and WhenValue. thenExpression comes from ConvertToExpression with fieldValue, thenValue and an operator chosen by switching on thenCondition. In each case of that switch, a third local called updatedExpression is set to the same operator literal: "=", "<>", ">", ">=", "<" or "<=". Its only later use is when thenExpression equals "false". Then the code rebuilds a readable message with string.Concat(fieldValue, updatedExpression, thenValue) before logging NumericDependencyCheckFailedExceptionLog.

The problem is only the name. updatedExpression never holds an expression and is never "updated" from one. It is the operator of the then test, and the comment above the switch repeats the misleading name. I will rename it thenOperator, which pairs with thenExpression and says what it holds. The comment will use the new name too. The related files get the same kind of cleanup: dependencyCheckStmt and dependencyCheckStmt1 in the date check become whenExpression and thenExpression, numtrans becomes numberTransformer, and intval becomes numericValue. So consistency with those names is part of the reason.

I could instead drop the variable and work the operator out again from thenCondition at the point of failure. That would duplicate the switch mapping, and it is more than a rename should do. Keeping one assignment per case next to the ConvertToExpression call means the operator used in the message stays tied to the one used in the expression.

Nothing about behaviour should change. The string.Concat call keeps its argument order and has no separator, so a failed check still logs fieldValue, the operator and thenValue joined together. If thenCondition matches no case, the variable stays string.Empty, as it does today. The variable is local, so nothing outside the method is affected, though I will still search for any leftover mention of the old name in comments. A test should confirm that a failing ShouldBeGreaterThan check, whose ConvertToExpression result is "false", still passes a then text equal to the field value, ">" and the ThenValue joined together to the failure log.